The test helpers repeat the same DataContractSerializer write-and-rewind steps: once in the StatisticsInfo wire-name test and again in the round-trip helper. Please fold that duplication into one shared place, so future serialization tests reuse it and can't drift apart. Test behaviour and the expected element names and order must stay exactly as they are.

Right now StatisticsInfoKeepsItsWireNamesAndOrder builds a DataContractSerializer, writes a StatisticsInfo into a MemoryStream, resets Position to 0 and loads the result with XDocument. RoundTrip does the same write, reset and rewind and then calls ReadObject on that serializer. The only real difference is what happens after the stream is rewound. I'll pull the write step into a small private static Write(Type, object) that returns the rewound MemoryStream. The wire-name test then loads XDocument from it, and RoundTrip just reads it back with a new DataContractSerializer for the same type.

I could have had RoundTrip keep its own serializer instance and pass it in. But a fresh serializer per call is cheap in a test and keeps Write's signature simple. Two serializers built for the same type should read and write the same contract, so round-trip results shouldn't change. Resetting Position to 0 before returning is the step that must be kept. Without it, both XDocument.Load and ReadObject would start at the end of the stream. The expected name array stays the same, so that test still pins down the names and their order.